Code that picks card art still uses rarity names like Common, Holo and Epic, which don't match the rarity values the project defines, so it fails to build. These call sites need to use the real NORMAL and SHINY values so that normal and foil art still appear where they should.

MainArt defaults its rarity parameter to CardRarity.Common. After any slicing from mainArtTexture, it returns shinyMainArt only when the rarity equals CardRarity.Holo and returns mainArt otherwise. The evolution UI checks CardRarity.Epic for the same foil idea, so the codebase uses two names for one concept. The CardRarity enum probably only has NORMAL and SHINY now, which is why these references break. Both Holo and Epic should map to SHINY, and Common to NORMAL. I'm renaming at the use sites rather than adding alias members to the enum, because aliases would keep the duplicate vocabulary alive.

The other callers that pass Common have to change too, and the evolution Show/ShowEvolution defaults need to move to NORMAL. Nearby stale names need the same fix: CardTag, EventType, EvolutionType, StatusEffectType, and the CardCreator argument names. A test should pin two things. MainArt(SHINY) returns shinyMainArt, and the default call returns mainArt. With no texture set, either sprite may still be null.